The NY state screens still create the old context menu type and the old scratch pad form. Those names no longer match the product's current naming, which the rest of the code base is moving to. These screens should use the renamed context menu and scratch pad so that the project builds and stays consistent.

This screen builds its context menu in the constructor through OLTFedContextMenu.GenerateContextMenu. Its scratch pad handler opens frmZentaNexScratchPad, passing "ny", the form name, child table, field name, approval state and parent id, and then calls ShowDialog. The menu and pad are now named JALVOTIXFedContextMenu and jalriFenStateScratchPad, and the sibling NY screens are switching to them in step. If this file stays on the old names, it probably fails to compile once those types are renamed, or it drifts apart from the others. I only swap the type names. The constructor arguments, the ShowDialog call and the reload-only-on-change logic all stay as they are.

I'm not adding aliases or wrappers for the old names, since the other screens make the same direct swap. One edge case is that the code indexes menu items by string key, so the renamed menu's GenerateContextMenu probably still has to produce those same keys. I should check that. A test should open the screen and confirm the context menu items are wired up. It should also confirm the scratch pad opens, and that the screen reloads only when the pad reports a change.